Switching Tools > Language retitles the menus but leaves other parts of the main window in English. The project explorer and the quick toolbar's undo-kind selector (model, plan graphics, elevation graphics) keep their old text. They should follow the chosen language right away, in English, Arabic and Russian, with no restart.

When the user picks a language, the handler stores `Myglobals.TheLanguage`, saves the options and calls `ApplyMenuCaptions()` and `RefreshAddInsMenu()`. Nothing there touches the project explorer or the entries of `UndoTypeCmb`, so those keep whatever text they were built with. I give the explorer its own `ApplyLanguage()` call and guard it with `?.` because the explorer may not exist yet. I add a small `LabelUndoTypes()` that overwrites `Items[0..2]` through `UiLang.T`. It assigns by index rather than clearing and refilling the list, which probably keeps the selected undo kind in place; I still need to confirm that assignment leaves the selection alone.

The same helper is called once when the toolbar is built, next to the new `Caption` calls for the undo, redo, grip and load-pick buttons. That way start-up and later switches share one source of text. It assumes the combo already holds three items, so their order has to match what `UndoType` expects. A test should switch the language and check that the combo items and the explorer nodes change text. It should also check that the chosen undo kind still works after the switch.